Color properties across the Gandalf code base are typed as `PelnoDor`. That name is unclear and doesn't match the project's GN-prefixed naming. The color type should be named consistently, so that button models, view models and Android view controls all use the same, recognizable color type name.

In this file, the button's TextColor, NormalColor, SelectedColor and DisabledColor are all declared as `PelnoDor`. The same type appears in many other places. It types the state colors in the ButtonView style class and the fields and virtual properties in the common view model. It also types the fine-tuning and home nudge view models, the Android shared view control, and static members such as `PelnoDor.WhiteColor`. The name says nothing about what the type is. I'm renaming the type to `GNColor` rather than adding an alias or a wrapper, because an alias would leave two names for the same thing.

In this file, only the four property types change. The doc comments, accessors and the text-transform property stay as they are. Every other reference across the solution has to change at the same time, or the build breaks. That includes other files not covered here, so I still need to do a full search for `PelnoDor`. A test only needs to confirm that the solution compiles and that the default colors, such as WhiteColor, still resolve.